The enemy wave-spawning triggers stop spawning once a player's population reaches a hard-coded 180. That cap should follow the map's configured maximum allowed population instead. Otherwise a different population limit leaves waves halting at the wrong point.

Right now both wave trigger builders in this RMScript partial gate spawning with TriggerCondition_PlayerPopulation(playerID, "<", 180). They also check an optional required quest var and that ATTACK_COMPLETE is 0. The 180 is a magic number copied into two places. It ignores whatever population limit the script is actually set up with, so any map using a different cap spawns too much or too little. I'll replace both literals with m_MaxPopAllowed, which keeps the "<" comparison and leaves the other conditions untouched. I'm not adding a fresh constant, since a script-level field can vary per map. I still need to check that m_MaxPopAllowed is declared and assigned before these triggers are built. If it defaults to 0, the "<" test never passes and nothing spawns.

A related hard-coded player ID is getting the same kind of cleanup elsewhere. There, the gold check for the battering ram loops now uses m_HumanPlayerID instead of 1. A test should confirm that spawning continues just below m_MaxPopAllowed and stops once the population equals it, for both trigger paths.